In the AppStyling runtime's role message filter, mouse-wheel messages hit-test the wrong element: their coordinates are treated as client coordinates even though they are in screen coordinates. Also, after the filter is disposed, pending delayed mouse processing can still fire and act on a stale control. Both should behave correctly.

The filter pulls a point out of LParam with GET_X_LPARAM and GET_Y_LPARAM and passes it straight to ProcessMouseOverElement along with the control. That is right for the client-area mouse messages, but WM_MOUSEWHEEL carries screen coordinates. As a result, the element lookup for wheel messages lands on whatever happens to sit at that offset inside the control, or on nothing at all. The fix is to convert the point with ctrl.PointToClient, but only when the message is RoleMessageFilter.WM_MOUSEWHEEL, so every other message keeps its current path. Converting inside ProcessMouseOverElement would be the wrong place, because that method is probably reached from paths that already pass client points.

In the dispose branch, the filter is removed from the pre-filter list and the tooltip is disposed. A mouse timer may still be pending, though, and lastMouseControlRef still holds the last control. I stop the timer with StopMouseTimer and null the ref before the tooltip is disposed, so a late tick cannot act on a disposed filter. A test should scroll over an element that sits away from the control's origin and check that the right element is hit. A second test should dispose the filter while the timer is pending and check that no processing follows.